Every entity kind derived from EntityBase has to spell out the same boilerplate: identical Show/Hide, AttachToParent, ActionState, NextState and stop bodies, plus a long run of empty or default stubs such as harvest, boost and canAffect. EntityDecor, EntityWharf, EntityAnimalDock and EntityCar repeat it almost word for word. That makes new entity kinds tedious to write and lets copies drift apart. Each kind should only have to state what it does differently, with behaviour unchanged.

Today EntityBase declares all of these members abstract, so every subclass must override each one. In practice most subclasses give them the same bodies. Show and Hide toggle texturedObject. AttachToParent puts myTrans under PlayerEntities when it has no parent. ActionState reads currentState.plaintState, and NextState follows currentState.nextState. stop clears lounched and currentState. Everything else returns false or 0, does nothing, or, for placed, calls afterPlaced. My plan is to move these common bodies into EntityBase as virtual members and keep AfterWake, ChangeState, LoadParameters, lounch and Serialize abstract. Then EntityDecor can drop its copies. The other approach would be a shared intermediate class, but that adds a level of hierarchy for no gain.

I need to watch for the places where a subclass really differs. EntityCar keeps its empty AttachToParent override. EntityDecor probably never set a currentState, so it should still get PlaintState.NONE from the base ActionState, and I'd like to check that. EntityDecor also goes from empty NextState and stop to the base versions. stop now resets lounched and currentState, and that still needs a look. Any kinds not touched here should still compile, because override of a virtual member is still valid. A test should check that a decor still shows and hides, attaches to PlayerEntities, and returns NONE and false from its defaults.